The hex-output routine and related helpers across the TPI writer tools keep throwaway local variables that only copy a parameter or hold a value until the next line returns it. This adds noise and makes readers wonder whether the alias is ever meant to differ. The code should be tidied so these values are used or returned directly, with no change in behaviour.

In the record-building loop, `recordBytes` is set once from `dataCount` and then stands in for it in three places: the loop step, the segment-record test `adrs < recordBytes && 0 < i`, and the `Math.Min` that caps `length`. Nothing reassigns `recordBytes`, so the alias only makes the reader check that the two stay equal. At the end, `resultLines` just holds the output of `Fn.ScToArray(sc)` before it is returned. I'll use `dataCount` directly everywhere, update the comment about the first record in a new 64 KiB block to say `dataCount`, and return the `ScToArray` result straight away.

The same pattern appears in the record builders, the TPI command encoders, the frame sender and the command-line helpers, and I'm inlining those alongside. No logic, comparison or bound changes; the segment boundary condition, the padding scan over `length`, and the end record stay as they are. Existing output tests, or comparing generated hex files byte for byte before and after, should confirm identical output, especially for data that crosses a 64 KiB boundary and for a final partial record.